The transfer service's main loop still uses the old names for its status values, key-value store keys, log statuses and task directions. It no longer lines up with the shared enums the rest of the service is moving to, and the agent test that drives a full pass against the WebDAV node cannot build or run until every caller agrees. Please bring the main loop onto the current names. The loop should behave exactly as before: wait, scan, transfer, and on success record the value read at the start of the pass and log completion. This matters because a consistent vocabulary is what the status display, the logs and the tests rely on.

The main loop in MainLoop does a simple cycle. It sets the current status to an idle value, reads a long from the key-value store at the top of each pass, checks the exit flag, then marks the status as scanning and calls FileScan. If an exit was requested during the scan, it goes back to idle and returns. Otherwise it marks the status as transferring and calls FileTransferMethod. On success it marks the status complete, writes the value it read at the start back under a second key, and writes a log entry. On failure it returns to idle. FileScan dispatches each task on its up/down direction to TaskUpload.Scanning or TaskDownSync.Execute. Both methods catch exceptions and log them with an error status.

Every one of these touch points names an enum member: CurrentStatusEnum for the status, TKeyValueStore.KeyNameEnum for the two keys, TLog.StatusEnum for the log entries, and TTask.UpDownStatusEnum for the direction. The same renaming is under way in DavfsWrapper and FileTransfer. There the retry keys become RetryMax and RetryInterVal, ItemEnum becomes File, Dir, Root and Machine, and the server error log status becomes サーバーエラー. So the shared definitions have probably already moved, and this file is one of the callers still using the old spellings. I still need to check the enum definitions themselves before editing.

The mapping I plan to use is as follows. StandBy becomes Wait, Wait_FileScan becomes Scan, Wait_FileTransfer becomes Transfer, and Done_FileTransfer becomes Complete. The key read at the top of the pass, WebConfigVerUp, becomes UpdateTaskMaxLogID, and the key written back, AgentConfigVer, becomes TransferMaxLogID. The success log status DB書き戻し becomes 転送完了, the exception log status 例外 becomes エラー発生, and the task directions Local_To_Server and Server_To_Local become Upload and Download. I am keeping the control flow unchanged on purpose. The point is that the loop speaks the same vocabulary as the rest of the service, not that it behaves differently.

I considered keeping the old names as aliases on the enums so this file could stay untouched. I decided against it. Two names for the same status or key make the log and status output harder to read, and they leave room for the old and new spellings to drift apart. Renaming every caller in the same change is cleaner.

There is one point where the rename is more than cosmetic, and I need to be careful with it. The new key names suggest the stored values are log IDs, not configuration versions. The surrounding comments still talk about a "version", and the comment after the scan still says the status is left at StandBy. The ordering is what matters: read first, write back only after a successful transfer. A change that arrives mid-pass is still seen as pending on the next pass, and a failed transfer leaves the old value so the work is retried. I also need to confirm that the stored values behind the renamed keys carry over. Otherwise the first pass after the upgrade would see nothing applied and redo work.

For tests, the agent test that runs a pass the way MainLoop.Execute does should pin down the key behaviour. SettingManager.Load returns null before sign-in. After sign-in, FileScan followed by FileTransferMethod uploads custom and known folders to the node. The test resets the private exit flag between runs, because it persists for the life of the process. I would also like the test to confirm that TransferMaxLogID equals the value read from UpdateTaskMaxLogID after a successful pass, and stays unchanged after a failed one.